The map editor's localization has two problems. Installed cultures are not found when the process starts from a working directory other than the executable's folder. Switching language from a background thread does not refresh the localized properties on the UI. Both should work reliably.

GetInstalledCultures passes localizationFileTemplate straight to localizationReader, so the lookup is probably relative to the current working directory. When the editor is launched from a shortcut or another tool, that directory can differ and no cultures are found. I'll anchor the template to the directory of Assembly.GetEntryAssembly().Location with Path.Combine. Path and Assembly need System.IO and System.Reflection in scope, so the usings still need a look. GetEntryAssembly can return null in some hosts, such as some test runners, so that case deserves a check.

UpdateProperties compares Dispatcher.CurrentDispatcher.Thread with Thread.CurrentThread. CurrentDispatcher always belongs to the calling thread, so that check is always true and the BeginInvoke branch never runs. A worker thread then updates bound properties off the UI thread. I'll cast Instance to DependencyObject, use its own Dispatcher, and branch on CheckAccess. A test should raise UpdateProperties from a worker thread and check that the update runs on the owner's thread.